In FirebaseAnalyticsUtil, the helper that reports an analytics event keeps the resolved event name in a local called `str`. That name says nothing about what the value is. The wanted outcome is a descriptive name, so the reporting code reads clearly. Behaviour must not change.

The method takes `eventOrFormat` and `args`. It formats the name only when `args.Length > 0`; otherwise it uses the literal as is, so braces in a plain name are never passed to string.Format. The result goes into `str`. A SimpleJSON object gets an "info" entry holding `AccountRecord.Instance.LevelOrder`, and both go to `PlatformUtils.ReportEventByFireBase`. The only problem is readability: `str` hides that this value is the final event name sent to Firebase. A few other files in the same cleanup get the same kind of rename, for example `tmsAni` and `initValue`.

I rename the local to `eventName` and update its one use in the ReportEventByFireBase call. It is a plain local, so no callers or signatures are affected. I leave the formatting condition, the JSON payload and the comments alone. A test should check two things. With no args, a name containing braces is reported verbatim. With args, the formatted name is reported with the same "info" value.